The navigation and listing queries in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an exec string for the SysDataSP procedure. Each one wraps the search value in its own quotes. Now that Utils.valNull hands back a finished SQL literal for the search term, those extra quotes break the statement.

The search argument should reach the procedure as exactly one well-formed value: a quoted string when there is text, and a real NULL when there is none. Paging and record-to-record navigation depend on these calls, so a broken query stops users from browsing records.

Each of the five static builders concatenates an exec call for SysDataSP. The arguments are the action keyword ('ALL', 'FIRST', 'LAST', 'PREVIOUS', 'NEXT'), the quoted user entry ID, the quoted session ID, and the search term, followed by either the page number and page size or the current id. Today the search term is placed between a literal opening quote and a literal closing quote, with Utils.valNull(search) in the middle. That is only correct if valNull returns a bare, unquoted string.

The sibling models are being changed in the same way, with the hand-written quotes around valNull dropped, except that ChatLogin drops only the opening quote and keeps the closing one. From that, I take it that valNull now emits the complete literal itself, probably a quoted and escaped string, or the keyword NULL for an empty input. Leaving the outer quotes in place would then produce either doubled quotes or the text 'NULL' passed as a string, and neither is what the procedure expects. I still need to confirm valNull's exact output before relying on it. The fix that matches the helper's contract is to stop quoting at the call site and splice its result in directly. I could instead strip the quotes from inside valNull's result, but that would work against the helper and diverge from the other models.

The change stays narrow. The user entry ID and session ID keep their surrounding quotes, because they still go through Utils.GetSessionValue, which returns raw values. The numeric arguments keep using ToString with CultureInfo.InvariantCulture. Only the quote characters on either side of the search value go away, in all five methods. The commas between arguments must stay in place so the positional parameters still line up with the procedure's signature.

Edge cases depend on what valNull returns. The default empty search should now pass a true NULL, or whatever literal valNull chooses, rather than an empty quoted string, and I should check that the stored procedure treats that as "no filter". A search term containing an apostrophe should arrive as a single valid literal, which only holds if valNull escapes it. Other models and generated REPEAT blocks call valNull the same way. Any builder still wrapping its output in quotes will misbehave, so those builders need a look too, including any leftover stray quote characters next to the call.

A test should call ALL with an empty search and check that the resulting string has no quote characters directly around the search position. It should then call one of the Row methods with a search term that contains an apostrophe and check that the term appears exactly once as the literal valNull produces. It should also check that the action keyword, the two session values and the trailing numeric arguments are unchanged.